The HUD should sit on a real Unity UI Canvas set to Screen Space - Camera, tied to the main camera. Today it relies on a small homemade script that rescales the HUD every frame to follow the camera's orthographic size. Along with the related homemade pointer-press handling on the marine portraits, this script should go in favour of Unity UI's built-in behaviour. The HUD must still cover the camera view as it zooms, and the existing layout in world units must not change.

Right now the HUD node is a child of the main camera, placed at local z 10. A `CameraSpaceCanvas` component rescales it in `Update` to `orthographicSize / 5`, so at size 5 (a view 10 units tall) it keeps scale 1. It only imitates Screen Space - Camera. Because there is no real Canvas, the Unity UI raycasting and EventSystem have nothing to work with, which is probably why the portraits also needed a hand-rolled raycast trigger. The portraits are moving to a real `EventTrigger`, and those presses only arrive if the HUD is an actual Canvas. So I'm adding a `Canvas` to the hud in `ScreenSpaceCamera` mode and pointing `worldCamera` at the main camera's `Camera`. Then I can delete `CameraSpaceCanvas` and update the class summary to match.

Things I still need to check. A Screen Space - Camera canvas takes control of its own RectTransform and scale, so the 17.8 by 10 size set through `HudNode` and the localPosition may be overwritten. The HUD's children are placed in world units, and whether they still line up depends on the plane distance and the canvas scaler. I need to confirm the HudNode offsets still land in the same place. Raycasts into the UI probably also need a GraphicRaycaster on the canvas or somewhere else, and the EventSystem setup has to be a real one. A test should pin down that the HUD still fills the view at several zoom levels, and that a press on a portrait raises DragStop_GE with true on press and false on release.